The network adapter list used during connection setup is ordered inconsistently. Down adapters are placed ahead of up ones, and adapters that are neither up nor down compare as smaller than each other. Connected adapters should come first, then down ones, then the rest sorted by name, with the same order on every run.

The sort delegate switches on nic1's OperationalStatus. In the branch I am fixing, it returns -1 when nic2 is Up and 1 otherwise. That sorts a down adapter ahead of an up one and behind the "other" statuses, which is backwards. The default branch always returns -1, so two adapters in states like Dormant or Unknown each claim to be smaller. That breaks antisymmetry, and List.Sort can then produce an arbitrary order or throw. The fix in that branch is to flip both returns: after Up, before everything else. In the default branch, I return 1 when nic2 is Up or Down. Otherwise I fall back to `result`, which is probably the name comparison already computed above, so ties get a deterministic order rather than a fixed sign.

I still need to check that two adapters with the same status, in particular both Down, are handled before the switch. If they are not, the -1 in that branch would be asymmetric. A test should sort Up, Down and Dormant/Unknown adapters from several starting orders and expect one result. It should also assert that Compare(a, b) and Compare(b, a) have opposite signs for each pair.